The tank configuration screen cannot be reached from the hydraulic module's navigation, because the hydraulic module's dependency setup never registers it. The abastecer test also builds the screen directly, so it hides this. The screen should be reachable through the module's real menu, and the test should prove it.

The test `AbastecerSomaAQuantidadeDigitadaAoTanqueSelecionado` currently calls `Hospedagem.Mostrar<ApresentacaoConfiguracaoTanque>()`, which hosts the screen on its own. That skips the hydraulic module's container, where `ApresentacaoStatusHidraulico`, `ApresentacaoTrabalhoHidraulico` and `ApresentacaoTesteVolumeHidraulico` are registered as transients but the tank screen is not. Navigating to it from `ApresentacaoSeletorFertilHidraulicoMapas` therefore probably fails to resolve. The fix is to register `TelasGeraisDeConfiguracao.ApresentacaoConfiguracaoTanque` as a transient next to the other hydraulic screens.

I'll rewrite the test so it follows the path a user takes. It opens the selector with `Hospedagem.Abrir`, taps the `ExpanderSupEsquerdo` expander, and then taps the second `VButton` among the expander's visual descendants. It then asserts that `janela.Content` is an `ApresentacaoConfiguracaoTanque`. Choosing the button by position is fragile, so a comment records the intent. I run `Dispatcher.UIThread.RunJobs()` after opening the selector and after asserting the screen type, so layout and bindings settle before the expander is looked up and before the tank screen is used. The rest of the test is unchanged: it sets `QuantidadeKg` and checks that abastecer adds that amount to the tank.